Fetching a file's small icon leaks a native icon handle on every call, because the handle the shell hands back is never released. In long-running use this exhausts GDI/user handles. The method should keep returning a usable Icon without leaking.

Right now GetSmalIcon calls SHGetFileInfo, takes shfi.hIcon, and wraps it with System.Drawing.Icon.FromHandle, returning that wrapper directly. An Icon made by FromHandle does not own the handle, so disposing it later never frees it. The shell's documentation says the caller must destroy that handle with DestroyIcon. Nothing here ever does, so each call leaks one icon handle.

I can't simply call DestroyIcon after FromHandle, because the returned Icon would then point at a dead handle. So I wrap the handle, Clone it to get an Icon that owns its own copy, dispose the temporary wrapper, and destroy the original handle through a DllImport of user32's DestroyIcon. I still need to check that the file already imports System.Runtime.InteropServices and that the method's error path never reaches this code with a zero hIcon. A test should call the method many times and check that the process handle count stays flat. It should also check that the returned icon can still be drawn after the original handle is destroyed.